The order page that builds the food and goods menus still refers to the old names for item status and item type: "Normal" status, and the MenuCategory, GoodsCategory and NotCalcCategory types. The shared enums now use different names, and other pages already use the new ones, so this page is probably the one left behind. It should build against the current enum definitions. It should still list only enabled categories and items, with food in one group and goods plus non-billed service items in the other, so the menus show the same content as before.

Right now this page loads two tables in one step. The first holds every category whose Status equals the "Normal" member of ChargeItemCategoryStatus. The second holds every charge item for the current shop or shop '000', with the codes '00000' and '00001' left out and Status equal to ChargeItemStatus.Normal. Each value goes into the filter string as an int formatted with ToString("d"). The page then splits both tables with DataTable.Select. Rows of type MenuCategory become the food category and food item sets. Rows of type GoodsCategory or NotCalcCategory become the charge-item category and item sets.

Other pages in the same change already use ChargeItemCategoryStatus.Enabled, ChargeItemStatus.Enabled, DictDataStatus.Enabled, ChargeItemType.Food and ChargeItemType.Product. So the enums were probably renamed or merged, and this file still uses member names that may no longer exist. The fix is to switch every member reference to the current names. The query shape stays the same: the same columns, the same excluded item codes, the same shop filter with its quote escaping, and the same sort orders.

The mapping is what needs care. Normal becomes Enabled for both status enums. MenuCategory becomes Food, which matches the food and beverage loaders on the other pages. GoodsCategory becomes Product. NotCalcCategory becomes ServiceItem, meaning items that are not billed separately. That last pairing is my reading of the names, so I still need to open the enum definitions and confirm the numeric values match the old ones. The filter compares the stored Item_Type text against the formatted integer, so a different number would quietly give empty or wrong lists instead of a build error. A sibling page uses DictDataStatus.Enabled in place of ChargeItemStatus. I'm keeping the per-entity enums here because they express the intent more directly, as long as they still exist and carry the same values.

Edge cases: if the numbers differ, the null and Length checks will simply skip the copy into the result tables and nothing will fail loudly. The casts to int before ToString("d") stay, so the filter text keeps its existing form. I won't touch the using directives unless the compiler asks for it. Other pages that still use the old names will need the same treatment, and a project-wide search for Normal, MenuCategory, GoodsCategory and NotCalcCategory should find them.

A test should seed categories and items with one of each type and each status, plus rows for another shop and the two reserved item codes. It should then check three things. Only enabled rows for this shop or '000' load. The food set holds exactly the Food rows, sorted by Category_Code and Input_Code. The charge-item set holds exactly the Product and ServiceItem rows.